The sound and music volumes chosen on the options screen are ignored when the game starts. Both are forced to full or silent according to the on/off music setting, so a player's saved levels are lost after a restart. Startup should use the saved sound and music volumes, falling back to the old on/off behaviour when none is saved. Changing the sound volume should also update loops that are already playing, immediately.

Right now AudioManager.Start sets the sound volume from ValbezoGame._Settings.IsMusicOn, giving 1 or 0. The music source on the game side does the same. The options screen saves "SoundVolume" and "MusicVolume", but nothing reads them back at startup. I plan to add a settings accessor that returns the stored value for a given key and defaults to the IsMusicOn-based 1/0. That keeps behaviour the same for saves that have no stored volume. It also means the options screen keys have to become public so both call sites can use them. SetVolumeInternal currently stores _soundVolume, so new PlaySound calls get the new level. An AudioSource that is already playing, such as a loop, keeps its old volume until it is replayed.

I'll move the per-clip volume calculation into a helper that applies the modifier from _audioConfigDic. Both PlaySound and SetVolumeInternal will use it. SetVolumeInternal will walk the playing AudioSources under the manager and reapply each one's clip volume. This relies on the pooled sources being children of the manager, so the test has to put the manager on the pool object. The test should save volumes of 0.4 and 0.6, then reload. It should check that a 0.5-modifier clip plays at 0.2 and the music plays at 0.6. Finally, it should check that a playing loop drops to 0.4 after SetVolume(0.8).